The labor guide form sends its category search and its labor guide update requests to a fixed server address written into the code. We cannot send this traffic to a different host, such as a staging or test server, unless we rebuild the application. The base server address should be configurable, so each deployment can choose where these requests go.

In this form, two methods each build an HttpWebRequest from a full literal URL. One posts the category search to getdata_by_category_search.php. The other posts the selected entry's hours to update_laborguide.php. Both send a Basic authorization header built from the encrypted username and password. Because the host is fixed in the string, a deployment cannot point them anywhere else. Other forms have the same problem for engine specs, AutoZone, Square, recalls and updates, and they are getting per-service base settings in the same pass.

I will read the host from a LaborGuide_Server setting through My.MySettingsProperty.Settings. I will keep the /apps/Punch-out/Carfax/... path in code, because only the server changes between environments, not the endpoint layout. I am giving it its own setting rather than reusing EngineSpecs_Server, since those currently point at different hosts. The setting needs to exist in the settings definition with the current host as its default, so behaviour stays the same out of the box. The value should have no trailing slash, because the path starts with one. A test should check that both requests target the configured server with the unchanged path, and that method, headers and body stay the same.